When the reward is collected at the end of a level, the cash credited does not match the reward screen. The screen shows the level bonus multiplied along with cash, gold and score. The bonus is added only once, so players receive less than they were shown.

Today collectReward in GameUp multiplies CashReward, GoldReward and PlayerGameScore by counter. LevelBonus goes into UpdateCash unmultiplied, although the screen shows it multiplied. The fix is to scale LevelBonus by counter inside the cash sum too, so all four parts agree with what is displayed. I could instead change the screen to show the bonus unmultiplied. But the displayed amount is the promise to the player, and every other part of the reward is already scaled, so matching the payout to the screen is the consistent choice.

The value being multiplied also has to be right. The game controller currently stores LevelBonus as myScore, not myBonus, so multiplying that would pay out the score twice over. That store needs to become myBonus along with this change. One edge case: if counter is 0, all four parts drop to zero together, which at least is consistent. A test should set CashReward, GoldReward, LevelBonus and PlayerGameScore plus a counter above 1, call collectReward, and check that the cash added equals (CashReward + LevelBonus) × counter.